When an accessory is dragged, the red highlight box can pile up. This happens if the same target is hovered twice before the drag leaves it. Also, disabling some other target can wipe out the current drop target, and the drop then fails to land. There should be one red box that disappears on drag-out, and the drop should still reach the target under the item.

Right now the drag-over handler in capteurAccessoire creates a new conteneurBoiteRouge each time it is called and stores it in bloc. Nothing destroys the box it replaces, so a second drag-over before the drag leaves leaks a box that no later Destroy(bloc) can reach. The fix is to destroy the previous bloc before creating the new one. Destroying a null bloc on the first pass should be harmless. I prefer this to skipping creation when a box exists, because recreating keeps the position and size logic current.

OnDisable has the second problem. It always clears Global.bDragAccessoireLache and Global.CapteurReceptionAccessoire. So disabling any sensor, even one that isn't the target, wipes out the real drop target partway through the drag. Each sensor should still destroy its own box, but it should reset those globals only when it is itself the registered receiver. A test should do two drag-overs on one target, disable another capteur, end the drag, then drag out. It should assert that one accessory lands and that no red box is left over.